In the level changer's Update, the two corner vectors for the parking target box are first created empty and then immediately overwritten. That wasted setup makes the check harder to read. The box check should be simpler while behaving exactly as it does now.

Each frame, Update copies the bus position into busPos. It creates leftTop and rightBottom as default vectors and, a few lines later, assigns them new values. Those values are parkPos offset by +0.5f and -0.5f on every axis. The first assignment is never read, so it is dead. I will declare each vector at the point where it gets its real value. The bounds stay the same. The comparison uses strict less-than and greater-than on x and z only, so y is still ignored, and it still sets collisionD to true. Nothing resets that flag here, and I leave that as it is.

The same pattern appears in the menu scripts. There, locked starts as true and is then reassigned, and an inner if(locked) check in the locked branch is always true at that point. I will clean those up alongside this change.

A test should confirm that a bus strictly inside the box sets collisionD. It should also confirm that a position exactly on an edge does not, and that a y offset has no effect.